The page-rendering helpers carry clutter that hides what they do: a ratio is declared and set to 1, then overwritten straight away, and explicit float casts sit on values that are probably already floats. The surrounding web-control code is being tidied the same way. I want these spots to read plainly while rendered bitmap sizes at any dpi stay exactly as they are.

In GetPrintPageBitmap the dpi parameter is declared float, so casting it to float before dividing by 96 does nothing. The first assignment of 1 to dpirat is dead because the next statement replaces it. I can fold both into a single declaration with the same value. The caller that parses the "dpi" request value with int.Parse and passes it to this method gets the same implicit int-to-float conversion that the temporary variable gave it before, so it can pass the parsed value directly.

The page-bitmap method is riskier. Its ratio divides pagedpi by 96, and the comment says 192 dpi gives 2. Dropping the cast only keeps behaviour if pagedpi is declared float. If it were an integer, the division would truncate, and something like 150 dpi would give 1 instead of about 1.56. Before I drop that cast, I need to check the parameter's declared type, which I expect is float. A test should pin down bitmap sizes at a non-multiple of 96, such as 150 dpi, and also at 96 and 192, for both methods. It should also confirm that a zero-height or zero-width page still comes out at zero size.